The optional CRM extensions plug-in (Client.Extensions.dll) is only picked up when the process's current working directory happens to be the application folder. Launched from a shortcut or another directory, the screens silently run without extensions. Detection should follow the application's install location instead.

Compose currently checks File.Exists("Client.Extensions.dll"). That relative name resolves against the current working directory. Only when the check passes does it build an AssemblyCatalog from Assembly.Load on the full display name. Assembly.Load probes from the application base rather than the working directory, so the existence check and the load can disagree. A process started elsewhere skips composition even though the assembly would load, and _container and CRMExtension stay null. I'll anchor the check at AppDomain.CurrentDomain.BaseDirectory via Path.Combine so it looks where the loader looks. I won't change the working directory or load by file path, because keeping Assembly.Load by name leaves the binding behaviour as it is.

The same pattern appears in every Compose across MainScreen, FilterScreen, TemplateWizard, TemplateEditor and the root CRM class, so I'll fix all of them together. I'll also update the comments that mention the working directory. A test should launch with a different working directory and confirm the extension imports are still non-null. A missing DLL should still leave them null.